When a text layer is changed to upper case through the Style menu in the simple text panel, the layer's text changes but the picture on the canvas keeps showing the old text. Applying Upper Case should also redraw the layer so the canvas matches the new text.

Clicking btnStyle opens ContextMenuStrip1, and the memo takes the focus. Choosing ToolStripMenuItem2 (Upper Case) then updates the text, and the current annotator's Text probably becomes "HELLO WORLD". The built image does not seem to be rebuilt, though, so BuiltImage still has the size and content of the old string. The likely cause is that the menu handler sets the text without going through whatever path triggers a rebuild, or that the rebuild is tied to a memo event that does not fire in this order. I still need to check the handler and the other style items. The fix probably belongs in the shared update path rather than in a one-off redraw inside the Upper Case handler, so the other style entries get the same behaviour.

The test adds text, expands gbText, clicks Style, closes the menu and clicks Upper Case. It then checks that the layer text is upper case and that BuiltImage.Width equals the ceiling of ObjectWidth. Upper-case letters are wider, so a stale image would fail that width check.